The semicolon-separated list converter for Collection<T> mishandles edge cases. An empty string should read as an empty collection, but for numeric T it throws instead. Writing a collection that holds a null item also throws. Both cases should round-trip cleanly, and items should be written culture-independently.

In ConvertFrom, the string is split on ';' and every part is trimmed and parsed with the invariant culture. An empty input still splits into one empty part. That part gets converted, so for numeric T the conversion throws, and for string T it probably yields a one-element collection holding "". The fix is to return the empty collection when the input length is zero. I'm not changing the per-part loop, so "a;;b" still produces an empty middle part, as it does now. In ConvertTo, each item goes through ToString(), which throws on a null item and formats numbers in the current culture, while parsing uses the invariant culture. I'll use Convert.ToString with CultureInfo.InvariantCulture instead. It gives an empty string for null and keeps writing and reading consistent.

Items that contain ';' are still not escaped, and I'll leave that alone. Tests should cover "" giving a zero-count collection of int, a null item becoming an empty entry, and a decimal value written with '.' under a culture that uses a comma.